The private event accessors in the VidGrabNoForm code store their subscribers in fields with opaque two-letter names such as kb, kc, kd … lg. Nothing in those names says which event a field belongs to. Anyone changing how an event is raised or wired has to reread every add/remove pair to work out that mapping, and it is easy to pick the wrong neighbouring field. I want each backing store to say plainly which event it holds, so the code can be read and maintained safely. The subscribe, unsubscribe and raise behaviour of every event must stay exactly the same.

Right now every private event here, from OnDeviceLost_ through OnMultipurposeEncoderCompleted_, has a custom add and remove accessor. These call CombineEventHandler or RemoveEventHandler with a ref to a delegate field. The fields run in an alphabetic series: kb for OnDeviceLost_, kc for OnDeviceReconnected_, and so on through kz for OnMouseEnter_, then la to lg for the rest. The mechanism works. The problem is that the field names carry no meaning. Wherever such a field is declared or invoked, a reader cannot tell that lb means "mouse move over the video" without coming back to this block.

I'll rename each field after its event. The scheme is m_ plus the event name without the trailing underscore, plus Handlers, for example m_OnDeviceLostHandlers and m_OnFrameProgress2Handlers. Events that already contain an inner underscore keep it, so OnMouseDown_Video_ maps to m_OnMouseDown_VideoHandlers. That keeps the link between event and field mechanical and easy to check by eye. The accessors themselves stay as they are. They still route through CombineEventHandler and RemoveEventHandler, and the event names, delegate types and private visibility stay unchanged.

The code offers a few alternatives. I could turn these into field-like events, or store them in an EventHandlerList keyed by objects. Either would remove the explicit fields. But both change how combining and removal happen, and they would bypass whatever CombineEventHandler and RemoveEventHandler do, probably a thread-safe compare-and-swap. They would also force changes at every raise site. Renaming alone has no effect on behaviour and keeps the change reviewable.

The main risk is breaking the pairing. The old names follow one unbroken sequence across about thirty events, so renaming one field to the wrong event would silently send callbacks to the wrong subscribers. Because each new name is built from the event it sits under, the add and remove lines within each accessor have to agree, and I will check each pair rather than trust a bulk replace. I also need to confirm that no new name collides with an existing member, and that none of the old two-letter names is used for something unrelated elsewhere in the class. A blind textual replace of short tokens like kb or la could hit other identifiers, so I'll rename through symbols rather than text.

The rename doesn't stop at these accessors. The field declarations need the new names. So does every place that reads a field to raise its event: the native callback dispatch, probably spread across other parts of this class or other files. Any code that clears these fields during disposal needs updating too. The compiler will catch any reference I miss, since the old names will no longer exist. A field accidentally used for two events would still compile, though, so that case needs a careful read.

For tests, what matters is that subscriptions still reach the right event. A useful check subscribes a handler to each private event, triggers or simulates the matching raise path, and asserts that only that handler runs. It then unsubscribes and asserts the handler no longer runs. Failing that, a reflection-based test could confirm that each event's accessors touch the field whose name matches the event.